The groups-and-users dataset in ReflexClient.Common does not match the data it holds. Its `groupes_et_users` table exposes `Id_Enreg` and a string column called `Item2`, but each record is really identified by an integer record id plus an integer table id. Callers cannot look up a row by that pair. Duplicate or half-empty keys are accepted without complaint. The name `Item2` says nothing about what the column holds. The table should use the real column names and types, treat the pair as its key, and let callers fetch a row by it. The sibling datasets need the same alignment.

Today `groupes_et_usersDataTable` builds five columns in `InitClass`: `Id_Enreg` as int, `Item2` as string, `libelle`, `selected` and `selected_origin`. No constraint is added and every column allows DBNull. The typed row exposes `Id_Enreg` and `Item2` through the usual try/cast accessors, and these throw `StrongTypingException` when the value is DBNull. Nothing in the table knows which columns identify a row, so `Rows.Find` cannot be used. Two rows with the same identity are accepted silently.

The cause is that the schema does not describe the data. The second identifying value is an integer table id, not a string, and its name is unclear. I want the columns to be `id_enreg` and `id_table`, both int, because that is what each entry is keyed on. Lowercase names also fit the rest of this table (`libelle`, `selected`, `selected_origin`) and the other datasets in this family, such as `cod_pays` and `id_sect_geo`. I rename the private fields, the column properties (`id_enregColumn`, `id_tableColumn`), the names used in `InitVars`, and the row properties. The row's `id_table` becomes `int`, and its error message names the new column.

For identity I add a `UniqueConstraint` over both columns with the primary-key flag set, and I mark both columns `AllowDBNull = false`. With a real primary key, `Rows.Find` works, so I expose a typed lookup taking `id_enreg` and `id_table` in key order. That beats leaving callers to scan rows or build filter expressions. It also means a duplicate pair fails on add instead of quietly producing two entries. The pays and sect_geo datasets get the same treatment with single-column keys. In `dsCubeConfig`, `id_Table` on the consolidation table is narrowed to `short`, which is probably done to match what its source returns.

I am also dropping the summary comment and the attribute block (`Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlRoot`, `HelpKeyword`) from the class declaration, and doing the same in the sibling datasets. Since the class is partial, I need to check whether another part already declares these. If it does, keeping them here would duplicate them, and `XmlRoot` in particular is not allowed twice. If nothing else declares `Serializable`, I need to confirm no code serializes this dataset that way.

Edge cases matter because the rules get stricter. Any code that fills this table must now supply both ids. Rows with a null id, or merged data repeating a pair, will raise a constraint exception where they used to pass. Every caller of `Id_Enreg`, `Item2`, `Id_EnregColumn` or `Item2Column` breaks at compile time and needs updating. Any place that treated `Item2` as text, for example by concatenating or comparing it as a string, has to switch to int. Incoming data still carrying the old column names would probably not map onto the new columns, so the code that fills this table still needs a look. `Clone` calls `InitVars`, which must pick up the new names, or the cloned table's fields will be null.

A test should build the table and add rows with distinct pairs. It should check that the lookup returns the right row for a known `id_enreg`/`id_table` pair and null for an unknown one. It should also pin down that adding a second row with the same pair throws `ConstraintException`, that leaving either id unset is rejected, that `id_table` round-trips as an int, and that a cloned table still resolves both column properties and supports the lookup.